In the contraption physics optimizer, the helpers that pull X and Y back out of a packed cell key are named as if they build keys. This misleads readers next to the real key builder. They should be renamed to describe extraction, with behaviour unchanged.

The cell key packs X into the high 32 bits and Y into the low 32 bits: the X coordinate is shifted left by 32 and XOR'd with Y cast to uint. The two static helpers decode it. One does an arithmetic right shift by 32 and the other masks with 0xffffffffL, so negative coordinates come back intact. Their names, though, start with "Make", which suggests they construct a key the way the encoder beside them does. Anyone scanning the bucket loop over m_sameComponentBuckets could mistake which direction the data flows. I rename them CellKeyX and CellKeyY, which reads as accessors on a key.

The bodies and the sign-handling comment stay as they are. The only callers I have in hand sit in the bucket loop, and those must follow the rename. Both helpers are private, so any other use can only be inside this class, and I should search it. A round-trip test on negative and positive coordinates, and on zero, would confirm that nothing shifts.